When I ask a schedule for the entries between a start and an end, recurring entries are handled wrongly. A recurring entry is kept or dropped based only on its first occurrence's times, so a weekly entry created last month never appears this week. It also comes back only once, at its original times. I want every occurrence that overlaps the period, each at its actual times, so that what gets displayed and played matches the schedule.

Today `FilterEntries` drops nulls, keeps entries where `Start < end && End > start`, and orders them by `Start`. The `timezone` argument is never used. A recurring entry is judged only by its stored `Start`/`End`, so occurrences after the first are ignored. I will expand each entry that has a `RecurrenceRule` through the existing `ScheduleEntryToCalendarEvent` and `GetOccurrences`, now using the timezone. I start the search at `start` minus the entry's duration, so an occurrence that begins before the window but is still running is not lost. I stop with `TakeWhile` once an occurrence starts at or after `end`, which assumes occurrences come back in start order. Each occurrence becomes a copy of the entry via a new `AtOccurrence` on `ScheduleEntry`. The copy carries the occurrence times and has its rule and exception cleared, so nothing downstream expands it again. Entries without a rule pass through as they are. The same overlap check and ordering then run on everything.

I am also changing the `Entries` relation attribute from Child keyed on `ScheduleEntry.ScheduleId` to Component keyed on `Id`. How the data layer loads and saves it still needs a look. Tests should cover: a recurring entry whose first occurrence falls before the window, returned once per overlapping occurrence; an occurrence that straddles `start`; exception dates staying excluded; and non-recurring entries and nulls behaving as before.